Calling Audiograms.LastAudiogram for an employee who has never been examined, or whose latest examination has no audiogram, throws instead of returning something usable. It should return an empty audiogram (IdAudiograms of 0), the same way lookups elsewhere signal that nothing was found, so callers don't crash.

Right now LastAudiogram runs a query for IdAudiograms. It looks for the audiogram attached to the employee's most recent EmployeesExaminations row, then passes the raw result straight to Int32.Parse. When the subquery finds no examination, or the examination has no audiogram row, SQLRESULT probably comes back as an empty string (other code compares its result to ""), and Int32.Parse throws a FormatException. I'll switch to Int32.TryParse. On failure I return a default-constructed Audiograms, and on success I construct from the parsed id as before. That keeps the query and the normal path the same. A null-check on the string alone wouldn't cover any other unparsable value, so TryParse is the better guard.

The test should pin down that a freshly created employee with no examinations gets IdAudiograms equal to 0 from LastAudiogram. This mirrors the existing expectation for Audiograms.GetItem after a delete. It relies on the parameterless constructor leaving IdAudiograms at 0, which probably holds but is worth a check. The existing check that the latest examination's L4kHz comes back should still pass.